Error logging in the import data file screen and other SystemSupport screens still goes through the old EvnoNia error-log helper. The project now uses the LDErrorWriter component. Failures caught here should be recorded through it, so that all error logging runs through one component.

In this file, both catch blocks set IsLoading to false. They then pass the exception message, the stack trace and the current method name from MethodBase to EvnoNia.EvnoNia.WriteToErrorLog. A comment notes that no message is shown to the user. The logger is moving to LDErrorWriter, and the menu-level security screen is being switched the same way. So I point both calls at LDErrorWriter.LDErrorWriter.WriteToErrorLog with the same three arguments. That keeps the loading flag reset and the silent behaviour exactly as they are. I'm not adding a wrapper or changing the signature, because a straight rename keeps every call site consistent with the other screens.

This builds whether or not this file's using directives reference FenraTo.LDErrorWriter, because the file's namespace sits inside FenraTo, which holds the LDErrorWriter namespace. I still need to search the rest of the project for leftover EvnoNia references. A test should throw inside each guarded block and check two things: IsLoading ends up false, and the entry reaches the new error log with the method name.